When a standard detail is activated on the server, the MX profile files it refers to are missing from the picture. MxProperties reads only the InUse flag and the two checksums from the MX XML, so the server cannot see which contone, dot-proof or ICC characterization profile files a detail needs. Missing MX profiles then cannot be found and restored before activation. MX should expose those profile names just as the MXN profile data does.

Today MxProperties.SetXml parses the MX XML and keeps only InUse, CheckSumContone and CheckSumDotProof. The profile names stored in the same XML (ContoneProfile, DotProofProfile, ICCCharacterizationProfile) are dropped. The new file-load service has to collect every file a standard detail refers to so that it can look up missing ones in app data. For MX, that means reading those three elements. I read them with the same explicit string casts on mx.Element(...). That gives null when an element is absent, so an empty or partial MX XML still parses. The service's filter already skips null or empty names.

I could add a separate accessor on the service side that parses the XML again. Keeping the parsing in MxProperties is simpler and matches MxnProperties, which already has ContoneProfile and gains DotProofProfile and ICCCharacterizationProfile. Both classes, along with the new IccProperties, implement the shared IProfileBase, so callers can treat MX, MXN and ICC alike. IProfileBase's members probably need a check so that MxProperties satisfies them. A test should give an MX XML naming a contone profile that is missing from its expected path but present in app data, and check that activation copies it into place. It should also check that a name found nowhere makes resolution fail.